The pause menu flow has no test coverage. Pressing Escape in game should open the pause window. Its help button should open the base guide, and the guide's close button should dismiss it. A second Escape should close the pause window. I want an end-to-end test so regressions in this path get caught.

The test class already drives the game through helpers like boot, Input.feedKey, frames, find and click, and asserts on named UI objects. Nothing yet exercises the pause menu. I'll add one Fact that boots, feeds Escape and lets 30 frames pass so the window can appear. It asserts that "standart.pausewindow" exists. That spelling is how the object is named, so the lookup has to match it exactly. Then it clicks the help button at (120, 630) and expects "window.guide.for.base". It clicks the close button at (1070, 690) and expects the guide to be gone.

The last step pins down the toggle. A second Escape followed by the same 30 frames should remove the pause window. That catches a bug where Escape only opens and never closes. The click coordinates are screen positions, probably tied to the current layout and resolution, so they still need checking against the real button positions. No production code changes here.